The receipt status values now follow one shared vocabulary across the services: balances count Paid receipts, and Canceled or Draft documents drop out. The currency-processor balance test still builds its invoice with receipts in Printed and Draft status, so it no longer describes the rule in force. Update the test so it checks the status that actually reduces a balance.

The fixture builds an invoice with a local total of 420 and a foreign total of 100 at the given rate. It attaches three receipt lines: 210 on a Printed receipt with no foreign currency, 20 on a Printed receipt in currency 2 at 2.1, and 100 on a Draft receipt. The test name says Printed receipts count at the invoice rate. The services now filter receipt lines on ReceiptStatus.Paid and treat Draft and Canceled as excluded states. Printed is probably gone or no longer meaningful, so the fixture and the test name point at the wrong rule.

I'll move the two counted receipts to Paid and the ignored one to Canceled. I'll leave the amounts, rates and currency ids alone so the expected balance stays the same. The excluded receipt has to use a status that is clearly not counted. Canceled says that more plainly than Draft, and it still covers the case of a non-paying receipt mixed in with paid ones. I'll rename the test to talk about Paid receipts. The assertion should still show that only the Paid lines reduce the balance, with the foreign-currency line converted at the invoice rate and not the receipt's own rate. I still need to check GrasslandCurrencyProcessor itself to confirm it filters on Paid.